The caret-operation entry point in this data model class needs to become the single place where outside callers get any per-operation handling around an edit at the text caret. Today the class's own editing paths (inflecting bound tokens, retokenizing the last word, inserting text, inserting a line break and backspacing) go through that same entry point. Those internal paths should keep their exact current behaviour and should not get the outer handling applied a second time when they run inside an operation that is already handled.

Five private methods in this class call PerformOperationAtTextCaret with a bool and a lambda that receives an ITokenContext and a ref TrailingTokenBehavior: InflectBoundTokens and RetokenizeLastWord pass false, while the insert path, InsertLineBreakAtCaret and BackspaceAtCaret pass true. Because they share one entry point with external callers, anything I add at the entry point would also run for these internal edits. They are probably already reached from a public operation, so the added work would likely run twice or nest.

I plan to split the method into a thin outer PerformOperationAtTextCaret for outside callers and an inner DoPerformOperationAtTextCaret that holds the current logic. These private methods will call the inner one directly. I am not adding a further bool to choose the behaviour. The signature already carries one unnamed bool, and a second would make call sites hard to read. A separately named inner method also keeps the layering plain. The arguments stay the same: the same flag and the same lambdas.

Some ordering must hold. RetokenizeLastWord writes numTokens from inside the lambda and returns it, so the inner method still has to run the callback synchronously before it returns. The insert path and InsertLineBreakAtCaret read GetWhitespaceAndLastTokensAtLastCharacterIndex before the operation, and the comment requires that read to see the whitespace as it was before retokenizing, so it stays outside the call. Elsewhere, I need to define the inner method and make the outer one delegate to it. I also need to check any other internal callers in other files. Tests should confirm that each of these edits produces the same tokens and caret position as before, that RetokenizeLastWord's count is unchanged, and that an outside call through the entry point gets its wrapping applied exactly once.